The test host can only describe the screen as one formatted text dump from Show. Tests that want to check which page is open, or what the on-stage labels say (the score, the money and the speed readouts), would have to parse that dump. We want tests to be able to ask the host directly for the current page and for the list of visible label texts, so assertions stay exact and readable. Show's output should not change.

Right now Show does two jobs inline. It finds the Page by searching Futile.stage.children for the first node that is a Page. It also walks Futile.stage.Nodes(), casts each node to FLabel, and prints every label whose text is not empty. None of that is reachable from outside the method. The new job tests need both pieces: they assert the page type after a tap with Assert.IsType, and they read the score label and compare the rest of the labels, "$ 0" and "050", as a plain sequence. I'll pull each piece out into a small public static method on Host, Page() and Labels(), and have Show call them. That keeps one definition of "current page" and "visible labels" instead of a second copy in the test base class. It's also better than having tests parse Show's text, which would tie them to its formatting.

Page() keeps the same cast and Find, so it still returns null when no Page is on stage, and Show still prints "none" in that case. Show now calls Page() twice, which means two searches. That's cheap, and the same node comes back both times within one call. Labels() keeps the stage's traversal order and the empty-text filter. Tests rely on that order, for example that index 0 is the score. Show's label lines come out exactly as they did before. A test should check that the start page is found on a fresh scene and that the label order matches the in-game HUD.